When the test list is opened from the parent header, the problem list gets drawn twice. A refreshUI runs first, then the reply runs it again, and the second pass stacks a full second set of items on top of the first. Each category should appear only once, however many times the list is refreshed.

At present refreshUI calls refreshList, and refreshList walks ParentHallData.getInstance().ProblemList and adds an item under DragPanel for each entry. It never clears what an earlier call put there. When the reply to the test request arrives, refreshUI runs again and the items are doubled. The comment in refreshUI already says this. The cleanest fix is to make refreshList idempotent. At its start it destroys every active UIProblemItem under DragPanel and then rebuilds. This is better than guarding the second refreshUI call, because the reply may carry fresh data, so the list should be redrawn, not skipped.

I use DestroyImmediate rather than Destroy. Destroy is deferred until later in the frame, so the old items would probably still count as children while the new ones are being laid out. GetComponentsInChildren only finds active objects by default, which should be fine here. I also update the comment. The test should open the scene list, then the test list, and assert exactly 7 ProblemItemPrefab sprites.